When a room controller has only one connection, its oneline symbol is trimmed to the wrong region: the trimmed region starts partway up by an amount based on the symbol's width rather than its height. Also, if the symbol cannot be added to the drawing, the drawing step crashes. It should report failure instead.

Right now, after `OnelineBlk.AddToDwg` returns, the code uses `extended` straight away. If the block could not be inserted and that call returns null, the `Extents` access throws instead of the method returning false the way its earlier guard does. I'll add a null check that returns false, matching that existing early exit. The other bug is in `GetTheTopHalfOfTheExtents`. It raises the minimum Y by half of `extents.Width()`, which is a horizontal measure. For any symbol that isn't square, the "top half" is wrong: it is too thick for tall blocks, and it can sit above the max for wide ones.

The fix is to use half the vertical span, MaxPoint.Y minus MinPoint.Y, and leave X and MaxPoint alone. I'll compute that span inline rather than look for a height helper on Extents2d. A test should pin down the case of a single connection with a non-square symbol. The resulting extents' min Y should be exactly at the vertical midpoint. It should also confirm the method returns false when the insert yields nothing.